The hero's dagger and arrow code still reaches the list of monster IDs that hero projectiles may hit through the hero instance. That list now belongs to the Hero type as a whole, and static helpers such as the target lookup already read it as Hero.vMonsterID, so this file no longer agrees with it and probably will not build. It also imports a namespace it does not need. Every projectile the hero throws or shoots (daggers, multi-daggers, poison stings, arrows) must still hit exactly the same targets as before, and the file must compile cleanly.

This file is part of the Hero partial class. Each dagger-style throw (HeroDagger, MultiDagger, the PoisonSting variants) ends by passing this.vMonsterID as the hit-target list. The arrow-shooting paths call fallArrow.setHitTarget(this.vMonsterID). The file also has a using Entry; directive, and probably nothing in it depends on that namespace any more.

The problem is that vMonsterID is meant to be a static member of Hero, one shared list of monster object IDs. A static helper elsewhere already calls getObjListInRect(Hero.vMonsterID, ...), and it could only do that with a static member. C# does not allow a static member to be reached through this, so each this.vMonsterID here is probably a compile error now. The fix is to qualify every use with the type name, Hero.vMonsterID. I could drop the qualifier and write vMonsterID alone, which also compiles inside the class. But the shared helpers write Hero.vMonsterID, and the explicit form makes it clear at each throw and shot that the list is shared and not per-hero, so I'll use it. I'll also drop the unused using Entry;. If Entry turns out to be needed after all, the build will tell me at once.

On edge cases: the behaviour should not change as long as the static list holds what the instance field used to hold. I still need to check where that list is filled and whether anything used to build it per hero, for example in a constructor. If it was built per instance, making it static could let the list be filled more than once. Since there is only one hero on stage, sharing one list should be fine.

Everything else in these methods stays as it is: the prefab paths, the damage formula, and the itemBag.bUpdateUI updates. To test, I'd throw each dagger variant and fire both a normal arrow and a penetrating one, then check they still damage monsters and do not hit the hero. A compile of the whole project is the main check, because any remaining instance-style access to vMonsterID elsewhere will show up there.